The Multiplay HTTP JSON converter proxy, and the other converter proxies like it in the Matchmaker and Cloud Code models, are declared as Newtonsoft.Json.JsonConverter subclasses that override WriteJson, ReadJson and CanConvert with Newtonsoft writer, reader and serializer types. These classes are meant to be thin managed handles over native objects. Every call goes to the runtime copy, so the managed Newtonsoft base adds nothing and ties them to a library that may not fit the interop object model. They should sit on the common interop object type like other proxies, with the same three members kept as plain forwarding methods.

Today JsonObjectConverter derives from Newtonsoft.Json.JsonConverter. Its three members are overrides. WriteJson takes a JsonWriter and a JsonSerializer, and ReadJson takes a JsonReader and a JsonSerializer. Each body does no conversion of its own. It calls IL2CPP.Il2CppObjectBaseToPtrNotNull(this), which throws when the wrapper holds no native object. It then fills a stackalloc pointer array, four slots for ReadJson and one for CanConvert, and invokes the native method. The class comment says this outright: behaviour lives in the runtime copy. The Newtonsoft base class is never used for logic, yet it still decides the signatures and the base constructor chain.

That mismatch is the problem. A handle over a native object has to be an interop object so the pointer checks and marshalling work on it. The arguments it forwards also have to be interop objects that can become native pointers. The managed Newtonsoft JsonWriter, JsonReader and JsonSerializer are probably not those types. I'm rebasing the class on Il2CppSystem.Object and typing writer, reader and serializer as Il2CppSystem.Object. Il2CppSystem.Type for objectType and Il2CppSystem.Object for value and existingValue stay as they are. I could keep the Newtonsoft base and convert arguments at each call, but that keeps a dependency whose virtual behaviour nothing wants. The same reshaping goes to JsonObjectCollectionConverter, TicketStatusResponseJsonConverter, TicketStatusResponseOneOfJsonConverter and RunScript400ResponseOneOfJsonConverter, so they stay consistent.

Because there is no base method left to override, the override modifier has to go. WriteJson, ReadJson and CanConvert become ordinary public instance methods with the same names, return types and argument order. The pointer-wrapping constructor still needs to chain to a base that accepts the native pointer, and I still need to check that Il2CppSystem.Object provides that. Any place that passes these converters to a managed JsonSerializer, or puts them in a converters list typed as JsonConverter, will stop compiling. I still need to search for those uses and decide how each one should call the methods now.

A test should pin down three things. First, the class is assignable to Il2CppSystem.Object and no longer to Newtonsoft.Json.JsonConverter. Second, the three methods exist with the new parameter types and are not virtual overrides. Third, calling any of them on a wrapper with no native object throws from the null check before any argument is marshalled, and a null argument is still passed through as a zero pointer.